The membership rate subscription collection still names the database object type through the old Enumerations namespace and resolves its item type through the fully qualified CALNENIX.API.Core.App. Those references are out of step with how the other collections now write them. The file should follow the current convention so that it compiles and behaves consistently with the rest of the API.

In InitializeSchema the schema for MBR_RATE_SUBSCRIPTION sets DatabaseObjectType to Enumerations.DatabaseObjectTypeEnum.Table. Other collections take the enum from the Core namespace, either imported or written as Global.CALNENIX.API.Core.DatabaseObjectTypeEnum. So I change this one to Core.DatabaseObjectTypeEnum.Table. The value stays Table, only the qualifier changes. The shared PropertyDescriptors overload resolves the item type with CALNENIX.API.Core.App.GetAPITypeForInterface. The sibling collections are switching to Global.App for that call, so I do the same here. That probably means App now resolves from the global root rather than under Core, which I still need to check in the project.

I'm not taking the route of adding an Imports and leaving the names bare. Some of the other files qualify these names inline, and matching them keeps the edits small. The reflection lookup with FlattenHierarchy is left alone. The main check is that the project builds. A useful test is that PropertyDescriptors still returns the descriptors for the type mapped to IMembershipRateSubscription, and that the schema still reports Table.